The local vector in the sniper-hit handler of the star destroy script is called `_particlePos`. It is not where the particle spawns. It is the position where the splatter effects go. Sibling scripts use different names for the same value. The name should say what it holds, so the hit-effect code reads the same everywhere.

When a collider tagged "sniper" hits, the handler builds a vector from transform.position x and y with z forced to 8f and stores it in `_particlePos`. The particle itself is instantiated at transform.position, not at this vector. The vector is only passed to the two Instantiate calls for Splatter and Splatter_back. So the name points a reader at the wrong effect. The pomegranate script has the same misleading name, and `_DestroyObject` calls the same value `Target`. I'm renaming it to `splatterPos` in all three so they match.

This is a pure rename of a local inside one block, with no change in behaviour. The z of 8f and both rotations stay exactly as they are. Nothing outside the method can refer to a local, so no other callers break. No new test is needed beyond checking that the project still compiles and that splatters still appear at the same depth.